Several gameplay behaviours are wrong or unchecked. When the dialog's last sentence pans the view to the safe, a player who slides the view elsewhere should keep that view after the dialog closes. A tap elsewhere while a character walks to an action should cancel the action: he goes to the tapped spot and waits there. Pausing during fast forward must stop the clock, resuming must bring fast forward back, and its button must still toggle it. The pause screen should show a kiss picture, empty in levels without one. These are the outcomes players expect.

Before adding these tests I want each one to describe a behaviour I can check with taps and waits. In the tutorial dialog, the sentence "Le coffre est la !" moves the camera to the safe. I let it settle, slide the view, and record the camera's x. After the closing tap and a two-second wait, the camera should still be at that x to three decimals. If it drifts back or snaps to the safe, the dialog is probably still driving the camera after it closes. That check sits between the dialog vanishing and the pinch-and-slide sequence that follows, so the rest of the test is unchanged.

For the walk-to-action case I use Level_1 with only the Thief. I walk him near the safe by converting world x -1.1 to screen space, using an invariant culture so the tap string doesn't depend on locale. Then I tap the safe's action icon and, while he is still heading there, tap at 200 200. The harness settles half a second after each command, which is too slow: by the time the second tap arrives he may already be at the safe. So I need taps about a tenth of a second apart. The test then checks that his sprite's CharacterControl reports IsWaitingForOrder and that he is left of x -3. Together these show the tap replaced the action instead of being queued behind it.

For fast forward, the present test checks that one tap gives a timeScale of 100 before tapping it again. I am broadening it, and the name changes to say a pause stops it. The sequence is: tap gives 100, tap again gives 1. Then fast forward followed by pause must give 0, and resuming must give 100 again, not 1. The button must still toggle afterwards, which the existing next tap already covers. A likely cause is that pause and fast forward each write Time.timeScale without knowing the other's state. The resume path probably restores 1 instead of the fast-forward rate.

The pause screen already shows or hides a diamond according to the level. It needs a matching kiss picture, which means a Kiss child in the test scene builder and PauseScreen showing its visibility the same way as the diamond. Level_Arcade has no kiss, so I check its renderer's two materials: the first at alpha 1 and the second at 0. That is the empty picture showing and the kiss picture hidden. I still need to look at how ChangeKissVisibility sets the alphas, so the assertion order matches.

Edge cases worth pinning: the camera comparison must come after the dialog is really gone, which is why the wait follows the tap. The walk test must not pass just because the Thief never reached the safe region anyway, so his starting point is deliberately near the safe.